Every measuring test item's Execute (PanelShift, ShortCheck, OpenShort, NoiseTest) repeats the same opening and closing steps: progress setup, clearing errors, the model check with error 1001, the start and stop events, and the PASS/FAIL verdict. These copies can drift apart. The steps should be defined once and behave the same in every item.

Today each Execute opens with ResetProgress, clears m_ErrorCode and m_ErrorMsg, and calls SetProgress(1, 100). If CheckModel() is above 0, it sets 1001 "Open Device Error", calls FullProgress and returns before raising the start event. It ends by turning m_Result == 100 into PASS and anything else into FAIL, then resets m_Result, calls FullProgress and raises the stop event. I will move the opening into a TestItem method that returns false on the model failure, so each item only needs "if not started, return". The closing becomes a second method. Splitting it into two calls, rather than one wrapper that takes the item's body, keeps each item's own code and early exits untouched.

One difference matters. PanelShift calls ResetProgress(1, 12), while the other three call ResetProgress(1, 5). The shared start uses 5, so PanelShift's progress total changes. I still need to check how PanelShift advances progress in its body and whether it needs its own total. Tests should cover three cases: a model check failure gives 1001 and no start event; m_Result 100 gives PASS and any other value gives FAIL; m_Result is reset to 0 before the stop event.